Saving this per-user XML file rewrites it with only the current Windows user's entry, so every other user's saved data under the CalvaBex root is lost. Each user's save should keep the other users' entries and replace only their own. A file that cannot be read should be left untouched.

Today the save method encodes the Windows username as Base64 and passes it through XmlConvert.EncodeName. Inside the try it checks File.Exists(fileName), probably to clear or delete the old file. It then writes a fresh document: a CalvaBex root with one child named after the encoded user. Nothing from the existing file survives, so on a shared machine the last user to save wipes everyone else.

I plan to load the existing file into an XmlDocument, with its XmlResolver set to null, before that try, so it is read before anything can clear it. Right after opening CalvaBex, I copy each child of /CalvaBex whose Name differs from the encoded username. Then the current user's element is written fresh. Comparing against the encoded name is correct because element names are stored in that form, and it keeps the current user from appearing twice.

Because Load sits outside the try, a malformed file throws before the file is touched, so it stays as it is. The empty catch earlier in the code also gets a return, so a failure there stops the method instead of carrying on. I still need to check that callers handle the exception.

The other save routine with the same CalvaBex layout needs the identical fix. Tests should cover three cases. After two users save, both elements are present. A user saving twice has one element holding the new data. An unreadable file is left byte-for-byte unchanged.